When a string has no segments, or the workspace is not a valid line workspace, mapping its chunk either runs with no segment helper or writes into the helper left over from an earlier string. That attaches chunk data to the wrong string. Strings without a valid segment target should write no chunk data at all.

MapChunkString calls MapString first, and MapString sets this.segmentHelper as a side effect. The existing comment already admits that for a string with no segments, or a workspace that is not a valid line workspace, the field is either never set or still points at the previous string's helper. MapChunk is then called unconditionally. When no earlier string has set a helper, it receives null. When an earlier string has set one, it receives a stale helper and writes this chunk's data into an unrelated string's segments. The cause is state carried across calls on the instance field.

I'll clear segmentHelper to null before calling MapString and call MapChunk only when MapString has set a helper. I could instead make MapString return the helper, but the guard keeps its signature and other callers unchanged. I'll also correct the comment.

A test should map a string with segments and then one without, and check that the first string's segments receive no data from the second chunk. It should also map a string with no segments first and check that no chunk data is written and nothing fails.